In the POS interface code, the local that holds the newly created practical printer is called `devicesUnit`. The name is plural and generic for a single printer, so the method reads poorly. Give it a clear name that says it is one printer, with no change in behaviour.

The printer factory method builds a `PracticalPrinter` from a `DeviceUnitInfo` and the loaded ticket layout infos. It then overrides `Enabled` with `Configuration.PrinterEnabled` and calls `Initialize`. Only after that does it register the unit in `_devices` under `DeviceUnitType.Practical_Printer` and return it. The local `devicesUnit` suggests a collection, or at least an unspecified device, which is confusing next to the `_devices` dictionary it gets added to. Renaming it to `printer` states what it holds. The same cleanup fixes the `_apdater` spelling elsewhere.

This is a rename of a local only, so nothing outside the method can depend on it. The order stays exactly the same: the Enabled override before `Initialize`, and registration only once `Initialize` returns. The existing comments about that ordering must still hold. No new test is needed. Existing tests of printer creation and registration should pass unchanged, and a build confirms that every use of the old name was replaced.